Achievements of the same kind each keep their own progress, so bumping a shared count means walking every achievement of that kind, and their numbers can drift apart. Each kind should have one count that all its achievements read, saved and loaded consistently.

Today each Achievement holds a mutable progress field. The manager persists "progress,claimed" pairs joined by ';', and IncrementNoDamageRaces loops over every NoDamageRaces achievement, calling SetProgress with that achievement's progress plus one. That is redundant at best, and probably over-counts or leaves the three entries out of step. The real fact is one number per kind. So the manager owns an int array indexed by Achievement.Kind and hands it to each Achievement, whose progress becomes a read-only getter over counts[(int)kind]. I prefer sharing the array reference to copying values into each achievement, which would just bring the drift back.

The list has to be built in the constructor, where counts is available. Saving becomes the counters followed by each claimed flag, comma-separated. Loading applies them only when the field count equals counts.Length plus achievements.Count, and otherwise keeps the defaults. SetProgress and the increment methods need updating to write counts, and callers that assigned progress no longer can. A test should check that one increment moves all three no-damage achievements by exactly one and that a save and load round trip keeps the counts and claimed flags.